Rewarded ads don't reliably gate or match their rewards. Clicking a chest lock should unlock that chest only after a watched ad reports success. Thirst restore, respawn and similar rewards should each be granted once, for the ad that asked for them. Stray or duplicate callbacks should grant nothing.

The chest tests in this file currently click a chest lock and expect the chest to open. The station test does this with no ad step at all, so the lock click on its own seems to be enough. The other test files show the same gap for other rewards. Thirst restore should answer only the first "android success". A reward video started by the ad bridge timer should not top up thirst. A completed ad should respawn the player exactly once. So I'm tying each reward to the ad request that asked for it. A lock click probably starts an ad and remembers which chest it was for, and the unlock happens only when the ad result comes back as Ok.

For the tests, I'm adding "ad Ok" before "click ChestLock7" in the station test. In the chest test I pin the negative case: clicking ChestLock5 with no ad result must still report "Chest5 is locked". After that, "ad Ok" followed by the lock click opens it. I still need to check that ChestLock9 appears only after that real unlock.